Dragging a selection by its border, or pulling its fill handle, while a cell is being edited has to end that edit first. The range-dragging code asks for this with four yes/no flags: force exit, release focus, cancel, add history. The spreadsheet control offers no matching way to stop editing, so the feature cannot work yet.

The control already has a StopCellEditing that takes moveActiveCell, cancel, changeSelections, arrayFormula, takeFocus, stopWithoutEditing and triggerVolatileCells. The new selection-border and selection adapter code speaks in terms of forceExitEditingMode, releaseFocus, isCanceled and addHistory. Rather than rewriting each drag call site against the long signature, I'll add an internal overload with the four-flag shape that forwards to the existing method. That keeps the mapping in one place.

The mapping is: never move the active cell, never change selections, no array formula, and always trigger volatile cells. isCanceled becomes cancel, and takeFocus is the inverse of releaseFocus. forceExitEditingMode only sets stopWithoutEditing when nothing is being edited. addHistory is accepted but ignored, because the edit command always records the change.

Tests should check these cases when a drag starts mid-edit. Committing keeps the active cell and the selection, and leaves an undo entry. Cancel discards the typed text. Focus is taken unless releaseFocus is set. Forcing while not editing does not fail.